Right now every test class shares one school: a single year database called DBALRITEC, plus DBSHARED and DBTEACHERS. It is set up once per run, and later tests see whatever earlier ones left behind. Outcomes therefore depend on the order the classes run in. Counts, row positions and subject lists come out wrong when another class has already added pupils, sections or subjects. Each test class should start from a freshly created school of its own, with its own year, shared and teachers databases, so it runs the same whether alone or after any other class.

Today the School helper guards setup with a static bReady flag. The first Ready() call deletes the tests' settings file, fills frmPass with a fixed connection string and the names DBALRITEC, DBSHARED and DBTEACHERS, creates those three databases, runs shared.sql, teachers.sql and year.sql against them, and signs in. Every later call from any class returns at once. Whatever one class inserts into CSACPT, CSADPT, CSAFPT and the rest is still there for the next class, so assertions about absolute counts and positions pass or fail depending on run order.

The fix I want is one school per test class, still shared among the tests inside that class. Ready() is called from test bodies and from static helpers without any argument. Rather than change every call site, I can find the calling class from the stack. I walk the frames, take each method's DeclaringType, climb out of nested types (lambdas and closures live in compiler-generated nested classes), skip School itself, and accept the first type in the BelvaVia.Tests namespace. If it is the same class as the last setup, recorded by FullName, I return. Otherwise I bump a static counter and rebuild.

The names become properties that append the counter: sYear, sShared and sTeachers, with sConStr built from sServer and sYear. sConStr was a const, so it becomes a get-only property. Other test classes read School.sConStr as a value, which still compiles. The setup body then uses these properties wherever it typed the literal names, for the settings fields, the create buttons and the Script calls. A fresh name each time means I never need to drop databases. It does leave one set of databases on the server per class per run, which is probably acceptable for a local test server but worth noting.

For edge cases: I record the class only after the Ui.Run block finishes, and I set sClass to null before starting. If setup throws, the next call retries rather than treating a half-built school as ready. If no test-namespace frame is found, tClass is null and I record an empty string. A later null caller then never matches and gets a new school each time. That is wasteful but correct. Two classes that alternate would each rebuild; xunit runs a class's tests together, so that should be rare. The counter starts fresh each process, so names repeat across runs. Because the names repeat across runs, I still need to check how the create buttons behave when a database of that name already exists.

Other code has to follow. Tests that assert the literal "DBSHARED" should compare with School.sShared instead. Even with per-class schools, tests within one class still share data. Helpers there may need to be idempotent, for example ticking a checkbox only when it isn't already "T", or opening sections 00 through N. Assertions may need to be relative to a baseline count or to rows already present. Leftover open forms also need closing so window counts aren't polluted.

A test should pin down that the settings screen shows School.sConStr and School.sShared after setup. It should also confirm that each class sees only its own data: counts measured against a baseline, and a grade's subjects unaffected by another class's inserts. Running any single class alone and the whole suite should give the same results.